The modal wait that appears before a live-measurements window opens, while the device link is being confirmed, has a "Cancelar" button. The code that opens this wait treats any ending other than a confirmed link as a timeout. So pressing Cancelar does nothing different from waiting out the clock, yet it looks like a real choice. The wait should offer no button at all. It should end only when the link is confirmed or the time runs out. The dialog should shrink to fit, and its documentation should list only those two outcomes.

WAIT_InicializandoVinculacion holds a label, a progress bar and a Cancelar SimpleButton. The button's click handler calls Terminar(DialogResult.Cancel). The summary says Resultado can be OK, Cancel or Abort. The test comment says the caller takes any end short of the link for a timeout, so Cancel and Abort lead to the same place. A Cancel result is probably meaningless to Dispositivo_Pedir. I'd rather remove the button than teach the caller a separate cancel path. The form already has ControlBox = False, so once the button is gone the user cannot close it early. That fits a wait that lasts at most Count seconds.

The fix is to delete the sbtCancelar field, its construction, its entry in Controls.AddRange and its click handler. I'll also cut ClientSize from 340×100 to 340×70, because the button sat at y 68 and nothing is below the progress bar now. The summary drops the Cancel outcome. The timer tick logic and Terminar stay untouched. The no-link path still runs in the timer tick: it updates pbcEspera.Position from the remaining seconds, and the routine documented as withdrawing the pending request so it isn't polled later still applies there. I should check whether any other code compares the result against DialogResult.Cancel. Such code would now be dead, and tidying it may need a separate look.

The test hooks the opening of WAIT_InicializandoVinculacion through AlAbrirse. It counts the SimpleButtons among the form's controls and, once GRA_PAC has opened, asserts zero. It opens GRA_PAC on "10:1;PAC" and checks that the form is registered in cllFormsAbiertos, is not disposed, and that the binding reports VinculadoOK. That pins down both that the button is gone and that the normal link path still works.